The internal appearance class behind the update status controls uses names that no longer match what they hold. Members called "classic progress", "modern ready-to-apply", "modern progress", "status text" and "detail text" actually store the custom ready-to-apply and no-update images, icons and texts. The public control properties (ReadyToApplyImageLarge, NoUpdateImageSmall, NoUpdateImageLarge, ReadyToApplyIcon, NoUpdateIcon) are wired to members that look unrelated. This makes mix-ups easy whenever someone touches the mapping. I want the internal names to match the states they serve, with no change in behaviour, so the code reads correctly.

StatusButton keeps the user-supplied overrides in seven fields. Their names tell a different story from their use. m_classicProgressFrames is returned for UpdateState2.ReadyToApply in the large (classic) image path, with m_classicReadyImage as its fallback. m_modernProgressFrames is returned for NoUpdateAvailable in that same path and falls back to m_classicNoUpdateImage. m_modernReadyToApplyFrames serves NoUpdateAvailable in the small (modern) path. m_statusText replaces the ready-to-apply entries (strings[4] and strings[7]), and m_detailText replaces the no-update entry (strings[2]). The static BuildStatusText and BuildAltStatusText even call their ready-to-apply argument checkingText. None of this is a runtime bug. The wrong names are the problem, and they already make the wrapper controls look as if ReadyToApplyImageLarge was wired to a progress image.

The fix is a pure rename keyed on the state and size each member serves. Fields become m_readyToApplyLargeFrames, m_readyToApplyIconFrames, m_readyToApplyCustomText, m_noUpdateSmallFrames, m_noUpdateLargeFrames, m_noUpdateIconFrames and m_noUpdateCustomText. The FrameSet accessors become ReadyToApplyLargeFrames, ReadyToApplyIconFrames, NoUpdateSmallFrames, NoUpdateLargeFrames and NoUpdateIconFrames. The single-image setters become ReadyToApplyImageLarge, ReadyToApplyIcon, NoUpdateImageSmall, NoUpdateImageLarge and NoUpdateIcon. The texts become ReadyToApplyCustomText and NoUpdateCustomText. Reusing the public control property names for the image and icon setters means each wrapper reads one-to-one. I considered keeping the classic/modern vocabulary and only fixing the worst names. But "classic" and "modern" really describe the large and small rendering paths, not the content, so mixing the two schemes would keep the confusion. The internal m_classic*/m_modern* default images and caches keep their names, because they really are tied to a rendering style.

I also need to keep every getter's fallback exactly as it is: ready-large to m_classicReadyImage, ready-icon to m_readyIcon, no-update-small to m_modernNoUpdateImage, no-update-large to m_classicNoUpdateImage, no-update-icon to m_noUpdateIcon. The Ensure* calls before each fallback must stay paired the same way. EnsureClassicImages goes with both large frame sets, EnsureModernImages with the small one, and EnsureIcons with the icons. The ReadyToApply small path still returns ReadyToApplyFrames, which is already named well and stays untouched.

While I'm in the file, the progress pie path has two swapped local names. centerPoint is built as (a2 + offset, offset), which is the top middle of the ellipse. topRightCenterPoint is (a2 + offset, b2 + offset), which is the actual center. I'll rename them to topMiddlePoint and centerPoint. The line segments keep their geometry: intersection to center, center to top middle, then close the figure.

Several WinForms wrapper controls call these members through their visualAppearance, designerData and displayContent fields. That includes the getters, setters, ShouldSerialize* and Reset* methods for the images and icons, and probably the custom text properties too. They all have to move to the new names in the same step, or the build breaks. Nothing public on those controls changes, so designer serialization should be unaffected. I still need to search the project for any other caller of StatusText, DetailText, or the static Build* methods by name.

Since behaviour must not change, the tests should pin the mapping. Setting ReadyToApplyImageLarge shows that image for ReadyToApply in the large mode. NoUpdateImageLarge and NoUpdateImageSmall show for NoUpdateAvailable in the matching modes. The icons follow the same states. Clearing any of them restores the built-in default. BuildStatusText and BuildAltStatusText return the ready-to-apply text only for ReadyToApply and the no-update text only for NoUpdateAvailable, and return normal text when those strings are empty. A check on the progress path's bounds for a mid value and for 100 would confirm that the renamed points did not move.